In the Ball flight update, the fraction of the flight completed is held in a one-letter local, `f`. That makes the field-of-view and angle interpolation hard to follow. The wanted outcome is a descriptive name that reads clearly. Behaviour stays exactly the same. This is part of a wider naming cleanup.

Each frame of the flight, the code computes `f` as `currentFrame` divided by `totalFrames`, cast to float. That value is used twice. It widens the camera's field of view as 60 plus `f` times 20 while the first jump is under way and the view is below 70. It also interpolates `currentAngle` from `startAngle` toward `maxAngle`. The bare `f` tells a reader none of this, so I'm renaming it `flightProgress`. It really is the fraction of the flight that has elapsed.

This is a pure rename inside one method. The expression, the cast, the conditions and every use stay identical, so no behaviour moves. I'll check that no other `f` in the same scope could be hit by mistake. I won't touch `currentDistance`, which is based on time rather than frames, because changing it would alter behaviour. No new test is needed. Any existing flight behaviour should come out unchanged.